The suspension (Lenges) test keeps its own private per-side list of samples next to the shared dataList that already holds the measurement samples. Having two buffers for the same data is redundant and they can drift apart. The per-side FTmin/FTmax evaluation should work from the shared sample collection alone, with that collection starting fresh for each side, and give the same results.

Right now each incoming sample is appended to oldalMintak once it gets past the early-return checks. At side start, oldalMintak is cleared together with ujPontok. When the side's time (oldalIdo) runs out, FTmin is taken as the lowest weight among samples at or after motorStop (clamped to 0), and FTmax as the highest weight over the whole side. The shared dataList probably already receives the same samples, so oldalMintak is a duplicate. I am dropping the field and running both the motorStop filter and the max over dataList. For this to work, dataList has to be cleared wherever oldalMintak used to be, at the start of each side, so that left-side samples do not leak into the right-side evaluation.

There are two things I still need to check. First, where dataList gets filled relative to the early return at the top of the sample handler. If samples that oldalMintak skipped end up in dataList, the min and max could shift. Second, whether any other code expects dataList to hold the full run across both sides, since clearing it per side would cut that short. A test should run a left pass and then a right pass with known weights. It should assert that FTminBal/FTmax match the old per-side values, that the minimum ignores samples taken before the motor stop, and that the right-side results contain no left-side samples.